When the Reset app is started from a restart or shutdown tile and the user taps Cancel in the "继续?" confirmation, the app closes instead of staying open. Cancel on a tile start should leave the user on the page, with no action taken. From inside the app, Cancel should still go back.

Right now, in both the restart and shutdown branches, any result other than Cancel runs the action, and Cancel always calls NavigationService.GoBack(). That is fine when the page was reached from inside the app, because there is a page to return to. A tile start probably opens this page as the first entry in the back stack, though, so going back leaves the app, and the user sees it close. I plan to guard the Cancel path with NavigationService.CanGoBack. If there is a page behind, we go back as before. If not, we simply stay on the page. I will make the same change in both the restart and shutdown branches and update the comment. The OK handling does not change.

The phone test for a tile start should change its expectation. After Cancel, the output should show "== Reset: MainPage" instead of "Reset closed", and should not contain "Reset closed on". A second tile start followed by OK should still call OS.Shutdown(EWX_SHUTDOWN).